Each time the Elasticsearch client is built, the plugin creates a fresh HTTP connection stack. Under load this can pile up HTTP handlers and sockets. Client construction should reuse one underlying connection for the process lifetime, so resource use stays steady and no sockets are exhausted.

Right now the factory registered in the startup class reads the server address and falls back to localhost:9200 when it isn't an absolute URI. It then builds a ConnectionSettings from that base URI and returns a new ElasticClient. The ConnectionSettings(Uri) constructor quietly builds its own connection each time. If the client registration isn't a singleton, and that probably needs a look since it is resolved per settings load, every resolution brings new handlers and sockets. I'd rather not force a singleton client, because the index name and address come from settings that can change at runtime, and the client must reflect them.

So I'll keep building ConnectionSettings per resolution and give it a SingleNodeConnectionPool over the same baseUri plus one static HttpConnection shared across all of them. That means importing Elasticsearch.Net. The fallback URI and DefaultIndex stay as they are. A test should resolve the client twice and check that both settings objects point at the same connection instance, while each still carries the current index name and address.